The fixed-asset inventory-number document window no longer builds against the current business-objects library. The chart-of-accounts filter enums and the store-mode enum have had their members renamed, and the window still uses the old names. It also refers to the Transactions resource by a short name that now resolves to the wrong place. The window should compile again and behave as before. The supplier account list must still be unfiltered until a supplier is chosen, and narrowed to partner accounts after that. The account lists must still honour ShowPartIdentAccounts. Drafts and unvalidated stores must still accept an empty exploitation date.

This window builds several chart-of-accounts drop-downs from ChartOfAccountsListDataView. Each one takes a ChartOfAccountsNodeType and a ChartOfAccountsPartnerIdentType. Today they pass the old members: Синтетический for the node type, and ВсеСчета, БалансовыеСчета and Поставщик for the partner-ident type. The store path in FillDocument compares sr.StoreMode against StoreMode.Без. These members are gone from the library. Other windows, such as the movement window, the payment order window and the pattern account editor, are moving to the new names at the same time. So this file just has to follow, not redesign anything.

I map each old member by what the surrounding code says it is for, not by spelling. The comment above ChartOfAccountsDirectoryView says the supplier list starts unfiltered, so ВсеСчета becomes ChartOfAccountsPartnerIdentType.All. Once a supplier code is set the list narrows, so Поставщик becomes PartnerIdent. The shared account view offers "all accounts or only balance accounts" depending on Main.BOS.Params.ShowPartIdentAccounts. The movement window makes the same choice with All and AllExceptPartnerIdent, so БалансовыеСчета becomes AllExceptPartnerIdent. For the node type I use ChartOfAccountsNodeType.All, which is also what the movement window now passes. I should still check in the enum definition that All selects the same set of nodes Синтетический did here, because it probably governs whether non-leaf accounts can be picked. StoreMode.Без becomes StoreMode.WithoutValidation. I'll update the comment above that check so it names the new member.

There is one unrelated compile problem in the same file. The entries tab is titled with Resources.Transactions. Every other caption here goes through BusinessObjects.Resources.Resources, for example Accounts and FAFinancial. The short Resources name probably now binds to another Resources type without a Transactions entry, or has become ambiguous. I'll fully qualify it to match its neighbours rather than add an Imports alias, which could shift how other short names in the file resolve.

I could add compatibility aliases in the enums so the old names keep working. I won't. The other windows are switching to the new names directly, and keeping two names for the same filter invites them to drift apart. Renaming at the call sites also keeps the behaviour in one place.

A few edge cases need to hold. BindPartnerSyntAccDataView tests DD_PartnerCode.Code with IsNullOrWhiteSpace, so a code made only of spaces must still give the unfiltered list. After swapping the view, DoValidate still runs, so a previously chosen account that falls outside the narrowed list should still be flagged. In FillDocument, the empty-date branch runs only under IsPPPDoc and only for MakeDraft or the no-validation mode. A normal store must not take that branch. The group-purchase path skips the entries tab entirely, so the resource fix matters only when mGroupPurchase is False. I also need to search the rest of the file for any other use of the old enum names. Only the ones I know about are covered here.

For testing, the first bar is that the project compiles. After that I'd check the following. With an empty supplier code the supplier account drop-down lists everything. Entering a supplier narrows it to partner-ident accounts. Toggling ShowPartIdentAccounts switches the three shared account lists between all accounts and all but partner-ident accounts. On a purchase-putting document, saving a draft or storing without validation keeps an empty exploitation date as Nothing, while a normal store still goes to the other branch. Finally, the entries tab appears with its caption when the window is not a group purchase.